Command-name lookup hardcodes the command set GUID as a string literal that must be kept in step with the GUID the command IDs are registered under. Only a comment enforces this, so the lookup can quietly break if one copy changes. Also, some local names in the registration loop are confusing.

In GetCommandName I look up the command with commands.Item, passing a literal GUID string and the ID. A comment says that string must stay equal to GuidList.guidTabsStudioECmdSetString, because that is the command set the IDs were registered under. Registration in the loop uses GuidList.guidTabsStudioECmdSet. Keeping two copies in step by hand is fragile. If the GUID is ever regenerated, the lookup points at the wrong set and command.Name fails or returns the wrong command. Passing GuidList.guidTabsStudioECmdSetString directly removes the duplication and the comment that guarded it. I should still check that the string and the Guid in GuidList describe the same value and format, which they probably do.

While I'm here, the loop locals are poorly named. locali is the per-iteration copy the lambda captures, and a local called CommandID shadows the CommandID type name. I'll rename them to commandID and menuCommandID. The per-iteration copy must stay, so each ItemCallback still gets its own ID across the range 1000 to 1047. A useful test checks that GetCommandName resolves the name for an ID in that range.